Equipping an artifact into one slot can wipe the other artifact slot and leave a blank placeholder item there. The lobby and upgrade screen then have nothing valid to show or add to stats. Equipping should change only the slot the player picked.

Right now the equip method looks up the item by code in the matching list and returns early if nothing is found. For ARTIFACT1 or ARTIFACT2 it also checks whether the other slot holds the same item, and if so puts a fresh `new KZSvItem()` there. That empty item probably has no code or DBData. Code such as `KZLobby_Base`, which reads `_artifact2.DBData` and the slot's Code label, would then show a blank slot or fail when computing item stats.

I'm making each case a plain assignment to its own slot, with no side effect on the other. I'm also dropping the early return, so the method just assigns whatever the lookup gives. Callers pass codes taken from the inventory grid, so a match is expected. Still, I need to check that a null slot can't reach code that dereferences it. The item tests should pin down a few things: buying and equipping AF1 into ARTIFACT1 and AF2 into ARTIFACT2 leaves both codes shown on the upgrade UI, and the stat totals include both rings.